The calculator's button handlers check whether the display currently reads "0" before deciding whether to replace or extend what is shown. That check does not reliably compare the displayed text. The compiler warns about a possible unintended reference comparison on every one of these checks. When the display holds a "0" that was produced some other way than the literal, the check can fail and the calculator behaves as if something else were shown. The check should compare the text itself, so the digit, operator and parenthesis buttons act the same whenever the display reads "0".

Every digit handler, from Tlacitko_cislo_nula_Click through Tlacitko_cislo_devet_Click, does the same thing. So do the operator handlers (Tlacitko_plus_Click, Tlacitko_minus_Click, Tlacitko_krat_Click, Tlacitko_deleno_Click) and the two parenthesis handlers. Each one tests `obrazovka.Content == "0"` and either sets the display to a fixed value or falls into an else branch, which probably appends to the existing content. The digit handlers replace a lone zero with the pressed digit. The operator handlers set it back to "0". The parenthesis handlers replace it with "(" or ")".

The problem is the type of Content. It is `object`, so `==` against a string literal picks the object overload. That compares references, not text, and it is exactly what the compiler's "possible unintended reference comparison" warning is about. Today it probably works most of the time, because the handlers assign string literals, and identical literals are interned to the same instance. A "0" that is built at runtime would be a different instance, for example from a computed result converted to text or from string concatenation. The comparison would then be false even though the display visibly shows "0". A digit would be appended and produce "05" instead of "5". That kind of bug is hard to spot.

The fix I want is to make each comparison a string comparison by casting Content to string, so that the string `==` overload with value equality is chosen. I considered `"0".Equals(obrazovka.Content)`, `Equals(obrazovka.Content, "0")`, and `obrazovka.Content?.ToString() == "0"`. Any of them would work. The cast is the smallest edit, reads almost the same as the current code, and states the assumption directly: the display holds text. I'm keeping the change to the condition only and leaving each branch's body exactly as it is, so nothing else about the behaviour changes.

Edge cases come next. If Content is null, casting null to string yields null and the comparison is simply false, which matches the current behaviour. If something ever put a non-string object into Content, the direct cast would throw an InvalidCastException where the old code just returned false. Every assignment I can see in these handlers uses a string, so I accept that. A cast that fails loudly is better than one that quietly misbehaves. The handlers between the parenthesis group and the operators, roughly the clear, equals and decimal area, still need a look. Any other place that compares Content against a literal has the same flaw and should get the same treatment. I should also check the XAML in case it seeds the label with something other than a string.

No other code has to change alongside this. The check is duplicated in sixteen handlers, and it is tempting to pull it into a shared helper. I'm not doing that here. I want this change to fix the comparison and nothing more, so the duplication stays for a separate cleanup.

A test should pin down value equality. Set the display's Content to a "0" that is a distinct instance from the literal, for instance one created with `new string('0', 1)` or built by concatenation. Then invoke a digit handler and assert the display shows only that digit, with no zero in front. A matching check for an operator and a parenthesis handler would confirm their "0" branch is taken. A control case with a non-zero display confirms the else path is still reached.